After one trade, closing the trade window and opening it again leaves the trade and cancel buttons unresponsive to clicks. A player who reopens trading cannot cancel or confirm. Reopening the screen should always start with both buttons clickable.

According to its comment, the initialization routine is the only place where the cancel collider is turned back on after SetAcceptingTrade disables it. State updates re-enable the trade collider, but nothing re-enables the cancel one. ActivateUI calls base.ActivateUI and activates tradeInven, but it never touches either collider. So if a trade ends while the cancel collider is off, the next time the UI opens that collider stays disabled, and the trade collider probably does too, depending on the state.

The fix is to call setActivateTradeBtnBoxCollider(true) and setActivateTradeCancelBtnBoxCollicer(true) at the start of ActivateUI, right after base.ActivateUI. Another option is to re-enable the cancel collider in the state-update path. I don't want that, because SetAcceptingTrade deliberately keeps it off during an accepted trade. Opening the screen is the clean reset point. I also need to update the comment so it mentions ActivateUI. A test should accept a trade, close the UI, reopen it, and then check that both colliders are enabled.